When a resized copy of an image is written to disk, the source image's format is kept in a variable named as if it were a throwaway. That format actually decides how the copy is saved. The name should say what the value is, so nobody mistakes it for unused output and drops it. Behaviour must stay exactly the same.

Right now the resize-and-save path creates the destination directory if needed. If the source file exists, it calls Resize with three out parameters, and all three are named like throwaways: dummy0, dummy1 and dummy2. The first one is not a throwaway. It is the ImageFormat that Resize reports for the source, and it is passed straight into resizedImage.Save on the FileStream, so it controls the encoding of the file written to dstFilePath. Calling it dummy0 invites a later cleanup to replace it with a discard or a hard-coded format, which would quietly change the output. I'll rename it to srcFormat in both the declaration and the Save call.

I'm leaving dummy1 and dummy2 alone. Their values are never read after Resize returns, so the dummy names are accurate for them. The null initialiser, the CreateNew file mode and the empty catch also stay as they are, so behaviour is unchanged. This is a pure rename, so no new test is strictly needed. A test that checks the saved file keeps the source's encoding would cover it.